Copying a flow whose start module is not named "MainModul" breaks. The new flow only has MainModul on the server, so the start module never really exists there, and the flow update points at a missing module. Copies should work whatever the start module is called, and should stop cleanly if that module can't be created.

Right now, when the source flow has a start module, I set mSendInfo2713.startmodulname from it. Then I build CurrToFlow.StartModul through DataContainer_Modul.Create, copy Desc and call SaveModuleInfo. The comment above says the start module has to exist before the flow update goes out. But the 2710 new-flow transaction only creates MainModul on the server. A start module with any other name gets created locally, yet it is never registered on the server. Saving it and then sending the flow update both refer to something the server does not know.

The fix is to branch on the name. For "MainModul" I keep the local Create, because the server already has it. For any other name I go through CreateModuleInfo, which adds the module via 2720 first. That path can fail, so a null result must return false before Desc is touched. A test should copy a flow whose start module has a custom name, check it out, and confirm the module exists with its XML.